Several tests need to run a form action as it would run on a Vietnamese desktop, where the decimal separator is a comma. Each one repeats the same steps: save the thread's current culture, switch to vi-VN, run the click, and restore the old culture in a finally block. This appears across several test files, takes about ten lines each time, and is easy to get wrong when copied. I want one short, shared way to say "run this under Vietnamese culture" that always restores the previous culture. The tests should stay just as strict as they are now.

Today each culture-sensitive test opens the same way. It reads System.Threading.Thread.CurrentThread.CurrentCulture into a local, sets a new CultureInfo("vi-VN"), runs the form interaction in a try block, and puts the saved culture back in finally. In this file that happens for the frmThongKeDatDai Excel export, the frmViLisExcel backup, and the frmXetDuyetDonDangKy "btnDanhSach06" list. The import tests for frmLayThongTinTuExcel and the ViLis 2.0 migration test do the same thing. The scaffolding hides the one line that matters, the click, and every copy is a chance to forget the restore.

The fix is a single helper on Ui, the class the tests already use for Click and Find. I'll call it Ui.InVietnamese. It takes an action, switches the current thread to vi-VN, invokes the action, and restores the saved culture in a finally. Callers can pass an anonymous delegate when the body declares locals or uses a using block, as the frmViLisExcel case does. When the body is a single click, a lambda is enough: Ui.InVietnamese(() => Ui.Click(form, "btnChuyenThongTin")). I'm choosing a delegate-taking method over an IDisposable scope object. A scope would still need a using block at every call site, and the delegate form makes it obvious that only the body runs in Vietnamese culture.

The edge cases are the same ones the current code handles, so the helper has to keep them. If the action throws, for example a failed Find or an error inside the form, the culture must still come back. Otherwise one failing test would leave vi-VN on the thread and break unrelated tests that parse numbers afterwards. The assertions stay outside the delegate. They compare strings such as "<Data ss:Type='Number'>0.02505</Data>" and call Convert.ToDouble on scalars, so they keep running under the original culture, exactly as before. The helper should save whatever culture is current rather than assume a default, so a nested call restores correctly.

All of the call sites change together: the three in this file and the three clicks in the Excel import tests. The ViLis migration test changes too, where the whole sequence of creating the form, Connect, and clicking "migrateAllButton" moves inside the delegate. Its invariant-culture assertions already sit after the block and stay there. I'll also grep for any other hand-rolled copies of the CurrentCulture swap in the test project so that none are left behind.

While I'm in this file, the two review-round tests are worth consolidating. ReviewRound_StampsTheApprovedOwnersParcels and ReviewRound_LeavesAnotherCommunesRoundAlone both drive frmXetDuyetDonDangKy with round "1" and click "btnDotXetDuyet". The second one also inserts a parcel of commune "27002" that is already in round 1. I'll keep a single test under the first name. It does the neighbour insert, runs the round, then asserts both that parcel 12 now has DotXetDuyet 1 and that the 27002 parcel still reads 1. Coverage stays the same and the form runs once instead of twice.

Each converted test still pins down its own behaviour. The export writes "0.02505" and "250.5" as numbers rather than comma forms. The stored value is 0.02505 within the given precision. The import tests still store area 250.5. The merged review test checks both the stamped parcel and the untouched neighbour. The helper itself needs one more check, ideally a small test of its own: after an action that throws, CurrentCulture equals what it was before the call.